The check that looks up which program handles the sslauncher open command under the machine hive reports false for users who lack write rights to HKLM. It only needs to read that key, so it should give the right answer for standard users too.

Right now the code opens SOFTWARE\Classes\sslauncher\shell\open\command under Registry.LocalMachine with RegistryKeyPermissionCheck.ReadWriteSubTree. The comment above the call says it plainly: the key is only read, but asking for write access throws for a caller without write rights to the machine hive, and that path makes the result false. So a normal non-elevated user gets a wrong "not configured" answer even when the handler is registered.

The fix is to open the key with ReadSubTree, since nothing in this block writes to it. With that the stale comment goes too. I'm keeping the existing null check on the returned key, because a missing key should still fall through as before. Whether other callers in this class open HKLM keys for writing on purpose still needs a look. A test should check that a non-admin account with the key present gets true, and that a missing key still gives false.